Validating a value for a column that has no entry in the data rules currently throws a null reference exception instead of returning a result. A column with no rules should simply pass validation, so that unlisted columns don't break processing of the whole row or batch.

The validator trims the value and looks up the rules with DataRules.SelectSingleNode, using an XPath on //Rules/Column[Name=...] for the given sColumnName. It then loops over oTargetColumn.ChildNodes from index 1, skipping the Name child. When no Column matches, oTargetColumn is null, and the first read of ChildNodes.Count throws. The existing comment even admits this. The sensible meaning of "no rules" is that nothing constrains the value, so myResult should stay true and sErrorMessage empty.

I could return early, but adding oTargetColumn != null to the loop condition is the smallest change. The loop then never runs, and the code after it returns the default result as it would for a column with only a Name child. I'll update the comment to match. A test should call it with an unlisted column such as "Unlisted" and a value like "x", and expect true with an empty message, next to the existing per-rule cases.